Dumping objects through the diagnostics formatter breaks in several cases. A string or primitive value is taken apart into its members instead of printed as a value. Types with indexers throw when their properties are read. After a nested object, the next member has no separator. The output should be correct, readable and exception-free.

The formatting routine starts with delimiter set to pre and walks every field and property by reflection. It treats every object the same way, as the comment says. So a string or an int is broken into its members, and a string has an indexer, Chars. Calling GetValue(obj, null) on any indexed property throws, because the index argument is missing. To fix this, I check for primitives and strings first, write them with pre, AppendValue and post, and return. For properties, I read the value only when GetIndexParameters() is empty. Otherwise memberName stays null, and the existing null check skips the property. I prefer this to catching the exception, because it is cheaper and keeps a real failure from being hidden.

The separator bug is in the nested-object branch. It recurses but never moves delimiter on to join. The following member is then written with the wrong prefix, probably pre again. The other branch probably already advances it, but that still needs a look. Tests should cover these cases: a bare string and a bare int come out as single values, an object with an indexer is dumped without throwing and without the indexer, and two members after a nested object are separated by join.